The remote config the tests serve has no floating-point entry, so nothing in the test run checks that a float-typed value is delivered and read correctly. The served config should carry one, so that float handling is covered alongside the existing integer override.

The static constructor of Fresh reads the shipped RemoteConfig.txt from Resources and swaps "REWARDS_VIDEO\t5" for the served value of 7. It serves the result through RemoteConfigServer.Serve on a free port and points HttpClient.DefaultProxy at that port, so every HTTP GET receives this text. Entries look like tab-separated key, value and, for this one, a type. I append a new line to the served text with a float key at 1.5 marked "float". I do this in the served text rather than in the resource file, so the shipped config stays as it is and the served config keeps differing from it in a way tests can check.

Appending after "\n" may leave an empty line if the file already ends with a newline. The parser probably has to skip blank lines, which still needs a look. A test should pin that the key reads back as exactly 1.5, ideally under a culture that uses a comma decimal separator. It should also check that REWARDS_VIDEO still comes out as 7.